The LRU cache doesn't evict by least recent use today. Reading an entry leaves its position unchanged, so a frequently read key still gets evicted once it becomes the oldest insert or update. Reads should count as use, and eviction should drop whatever was touched least recently.

Right now the cache keeps a LinkedList of entries alongside a Dictionary Index, with the oldest at the front. In TryGet, a hit returns the value without touching the list, and the comment there says so outright: eviction follows insertion or update order. For a class meant to be LRU that is the bug. A key read constantly but written once drifts to the front and is dropped first. The fix is small. On a hit, under SyncRoot, I take the entry out of List and append it at the back, then return the value. Index still maps to the same entry, so the two structures stay in agreement. I'll rewrite both the field comment and the TryGet comment to describe least-recent-use order.

Remove with an Entry value searches the list and is O(n), so reads are no longer O(1). I should still check that Entry is the node type and that eviction takes from the front. A test should fill a cache of capacity 3 with a, b and c, read a, then put d. It should assert that a survives with its value, b is gone, and Count stays at 3.